The gamepad bindings for restarting the level, advancing to the next level and returning to the menu use raw numbers (8192, 1024, 2048). A reader cannot tell which physical button each action uses without looking up the device's codes, and the code breaks silently if those codes change. The bindings should name the buttons they mean: Y restarts, A goes to the next level, B goes back to the menu.

SetupInputMap finds the player-one gamepad device and calls InputMap.BindCommand three times, passing bare integers as object codes: 8192 for RestartLevel, 1024 for NextLevel and 2048 for BackToMenu. Even the doc comment admits they are "raw codes passed to BindCommand." Those values are probably the Y, A and B members of XGamePadDevice.GamePadObjects. I will check that enum before relying on it, because swapping in the named buttons only keeps behaviour the same if each member's value equals the number it replaces. I will bind Y to restart, A to next level and B to menu, casting each to int because BindCommand takes an integer object code.

XGamePadDevice lives in GarageGames.Torque.Platform, so the file needs that using directive. I will also drop the "raw codes" sentence from the summary, since it will no longer be true. I could declare local constants instead, but the engine already provides the enum, and a copy could drift from it. No other call sites change. A test should press Y, A and B on the player-one pad and confirm each one triggers RestartLevel, NextLevel and BackToMenu in turn.